In the scoreboard tab's player-drawing code, two local variables have names that don't match what they hold. `value` is the alpha used for the clan photo's fade cycle. `flags` holds the player's clan name, which is shown as "Clan: …" in the detail column. Someone reading the code has to trace each one to learn its purpose, and `flags` suggests a bitfield or status markers that aren't there. I want both locals renamed to say what they carry. The scoreboard's visible behaviour, including the fade timing and the clan label, must stay exactly as it is.

The scoreboard method computes `value` once before the player columns. It takes `Mathf.Repeat(Time.time, 6f)`, maps anything above 3 to `4f - value`, and clamps to 0..1. It later multiplies that into `GUI.color` as the alpha just before drawing `clanAvatar`. For each player, `flags` starts empty and is set from `playerModel.GetClanWithoutTag()` when `GetClanId()` is not -1. It is then tested against `string.Empty` to decide whether to print the "Clan: " label. Neither name tells the reader this. `value` is generic, and `flags` reads like a bitmask or status markers. The existing comment already calls the fade "the clan photo" fade, so the code itself suggests the names.

I'm choosing `clanPhotoAlpha` and `clanName`. They match the comment's wording and the label text, and they describe exactly how each variable is used. I considered moving the fade calculation into a helper. I'm leaving that out for now because this is a readability fix, and extracting it would change the method's structure for no gain here. This stays a purely local rename. Every read and write of each variable has to be updated together: the fade computation, the `GUI.color` multiply, the clan-id assignment, the empty check and the label concatenation. One missed occurrence would fail to compile or, worse, bind to some other `value` in scope. I should check that no field or other local in the method already uses either new name, so nothing gets shadowed.

Behaviour must not change. The fade cycle, the clamp, and the condition for showing the clan line all stay identical. A test that renders the scoreboard, or checks the alpha at a few sample times, should give the same results before and after the rename. A player with no clan should still get no "Clan:" line.